Several UI test classes in the MIT_MAN test project each keep a private copy of the same reflection and dialog helpers: reading a non-public field, invoking an event handler, and auto-answering modal dialogs. The copies have already drifted in behaviour and naming (Confirmando vs Respondendo, with or without base-type field lookup). One shared version should serve every test class so fixes apply everywhere.

In TelasConteudoTests, Campo walks the type hierarchy to find a field, Invoca calls a non-public handler with a null sender, and Respondendo starts a 200 ms Timer that sets DialogResult on the last open form if it is modal. TelasTests already has identical private versions of all three. Other classes have weaker copies: TelasDispositivosTests and TelasMidiaTests look up Campo only on the concrete type, and the dispositivos class calls the dialog helper Confirmando. Because the copies differ, a field inherited from a base form can fail in one class and succeed in another.

The duplication could be kept with each copy upgraded, or moved into a new utility class. The simpler route is to make the TelasTests versions internal and bring them in with `using static MIT_MAN.Tests.TelasTests`. Call sites stay unchanged apart from the two Confirmando calls, which become Respondendo. The hierarchy-walking Campo is a superset of the concrete-only versions, so existing lookups should still work. I still need to check that no class keeps a local helper whose signature would be ambiguous with the imported ones. The existing tests already cover this: they should pass unchanged, and the delete-with-confirmation cases in particular should still answer the dialog.